When the main form applies its Office-2005-style look, it loads the toolbar and menu background bitmaps from the Data folder next to the executable. Under Mono on Linux this fails. The paths are built with Windows backslashes, so the files are not found and the styling code throws instead of drawing the backgrounds. We are getting the application running under Mono, and this is one of the things in the way. The same bitmaps should load on both Windows and Mono, with no change to how things look on Windows.

In the styling code of frmMain, one branch of a Select sets ImageBackground on several toolbars from bitmap files in the Data directory. One of those toolbars is tmMainToolbars.Toolbars(2), just before its grab handles are configured. Later in the same branch it loads the menu icon-area background and then the 2005tb.bmp background for a long run of toolbars: the main toolbars 0 and 1, and the toolbar managers UTMPasswordOptions, UTMMaskOptions, UTMUsernameOptions, UTMCharacterGroups, UTMDictionaries, UTMDBDictionaries and UTMPronounceable. Every path is Application.StartupPath joined by plain string concatenation to a literal such as "\Data\2005tb.bmp".

The cause is the separator. On Windows the backslash is the directory separator, so these paths resolve. On Unix under Mono the backslash is an ordinary filename character. The path then names a single file in the parent of the startup directory, called the startup folder's name followed by "\Data\2005tb.bmp", which does not exist. Image.FromFile throws on a missing file, and the exception escapes the styling code. This fits a wider Mono port: the Closing re-entry guard recently added to frmMain exists because Application.Exit behaves differently under Mono.

My fix is to write the literals with forward slashes, as "/Data/2005tb.bmp" and so on. Windows file APIs in .NET accept forward slashes as separators, so Windows behaviour stays the same, and Mono reads them natively. The code points to a more formal option: build each path with Path.Combine and the Data folder name. That is arguably cleaner, but it means rewriting roughly a dozen near-identical calls into nested Combine expressions for no functional gain over a separator that both runtimes accept. A shared helper or a cached image is also tempting, since the same bitmap is read from disk many times in a row. That is a separate refactor, though, and I would rather keep this change to the path text so it is easy to review.

Some edge cases need care. Linux filesystems are case-sensitive, so "Data", "2005mb.bmp", "2005mbv.bmp" and "2005tb.bmp" must match the real on-disk names exactly. I still need to check the shipped folder for that, because fixing the separator alone would not help if the casing differs. Application.StartupPath has no trailing separator, so the leading slash in each literal is still needed.

Other parts of the project probably build paths the same backslash way. Examples would be dictionary databases, settings files, or other images under Data. I need to search for "\Data\" and similar literals across the codebase and treat them in the same way. Fixing only this styling branch would just move the failure to the next file load. Any code that splits or compares paths on a hard-coded backslash would need the same attention.

For testing, the key case is starting the application under Mono with the style that reaches this branch. The form should open without an exception from Image.FromFile, and the menu icon area and each listed toolbar should show its bitmap background. A matching run on Windows should show the same backgrounds as before. A small automated check could assert that each expected bitmap path exists relative to the startup directory on the current platform. That would catch separator or casing mistakes before they turn into runtime exceptions.